Adding a filter condition that needs no comparison value, such as an is-null check, is clumsy today. Both `AddFilterField` overloads, the one taking a property name and the one taking a property expression, require a `filterValue`, so callers have to write a literal `null` just to fill that position. Callers should be able to leave the value out when the operator does not use one. Existing calls must still compile and behave as they do now.

Both `AddFilterField` overloads of the dynamic query filter take `andOr`, the property (a dotted name or an `Expression<Func<T, object>>`), the `operation`, a required `object filterValue`, and an optional `parenthesisMode`. The expression overload just reduces the expression with `PropertyPath()` and forwards everything to the string overload. Requiring `filterValue` makes operators that take no operand awkward to call. The simplest fix is to give `filterValue` a default of `null` on both overloads. I could add separate overloads without the value parameter instead, but that would double the surface for no gain, because the parameter is already the last required one and `parenthesisMode` after it is already optional. Defaulting both keeps the forwarding call unchanged. The two overloads differ in the type of their second parameter, so the defaults probably add no ambiguity. A caller who wants a parenthesis mode but no value has to pass `parenthesisMode` as a named argument. All existing call sites still compile unchanged.

While in this file I'll drop `using static Norrorel.Framework.Validation.Resources.Messages`. It looks unused here, but I still need a build to confirm that nothing in the file depends on those members. A test should call `AddFilterField` without a value, through both the name overload and the expression overload, and pin down the `ToString()` output. Existing tests with explicit values must keep producing the same strings.